When a user starts a temperature-controller task and the channels fail to load, the test does not run, but the task has already been saved to the task table. If the user fixes the problem and presses again, the same task ends up saved twice. A task should be saved only when its channels load and the test can actually start.

In both start paths of the temperature-controller detail form, I build a fresh TTask from the edited name, note, testInfo and the existing instrument list, and then immediately call TableTasks.Add before LoadTemControllerCH runs. If the channel load returns false, the method returns early. The form stays open, but the table already holds the task. Each retry builds and adds another TTask, so a failed attempt followed by a successful one leaves duplicates. The existing comment even admits that a failed load leaves the task saved but not run.

I can't de-duplicate inside TableTasks, because every press creates a new object. The simple fix is ordering: call TableTasks.Add only after the load succeeds, right before GetTemControllerRunpointList. SaveTemControllerProfile still runs earlier, and I leave it there. I rewrite the comment to state the new behaviour. The same early-add pattern appears in the thermistor, bimetal, RTD, dial gauge, filled, liquid and surface forms, so I reorder those the same way. A test should force LoadTemControllerCH to fail once and then succeed, and assert that the table gains exactly one task.